In a concrete settlement bill, when the same surcharge (for example 泵送费) appears on tickets at different contract prices, removing one ticket subtracts its quantity from the wrong surcharge summary row. The reduction should land on the row with that ticket's price, so the summary stays correct.

The loop walks the removed ticket's surcharge rows in lsdSHfjfTable. For each one it locates the matching row in tblFJFMX by SHFJFID alone. Rows created when tickets are picked are keyed by settlement bill, surcharge and contract price, so one surcharge can have several summary rows, one per HTDJ. Locating by SHFJFID alone returns the first match. In the two-ticket case, with pumping at 20 and at 25, removing the 25 ticket takes its 4 off the 20 row instead. I will locate on "SHDBJSDID; SHFJFID; HTDJ", taking SHDBJSDID from ARecord and SHFJFID and HTDJ from the ticket's surcharge row. These are the same keys the select path uses, so a row found at removal is the row created at pick time. If no row matches, the existing null check still skips it. One thing to watch is float comparison on HTDJ. It should hold, because both values come from the same stored price.

The test picks two tickets with surcharge prices 20 and 25 and expects rows "9800 20 8 8,9800 25 4 4". It then deletes the second ticket's detail row and expects only "9800 20 8 8" to remain. This pins down that the 25 row is reduced and dropped, and that the 20 row is left untouched.